The HKB chart images and the sitemap reader use app-relative paths written with backslashes, plus a sitemap filename whose case may not match the file. On hosts where these paths don't resolve, charts fail to save or show, and the sitemap can't be read. Every host should find these files.

Right now `Draw_Crawler_TimeLanded_MultiSeries` builds `chartfilepath` by passing "~\cyneVik\HKB\images\HKB_CrawlerCount_TimeGraph.png" to `Server.MapPath`. It also keeps `cahrtfilePath_Web` as the same backslashed string for the page to use. A backslash is a Windows separator, not a URL one. So the web path is probably malformed as a URL. On a non-Windows host, `MapPath` probably treats the backslashes as part of a filename rather than as directories. Forward slashes are the virtual-path form that `MapPath` expects, and it should map them to the right separator on any platform. I'm not using `Path.Combine` or `DirectorySeparatorChar`, because the web path has to stay URL-shaped. The comment also requires both strings to name one file, so both get the same forward-slashed text.

The same fix applies to the Rampart attack-time, crawler-visits bar and landing-count saves. Mapping the sitemap path in `Read_SitemapXml` also needs its filename case to match the file on disk ("sitemap.xml"), since the filesystem may be case-sensitive. I still need to look at `Front_Image_URL` and the other web-side URLs to make sure they point at the same files. A test should draw each chart and check two things: that the mapped file exists under cyneVik/HKB/images, and that the returned URL resolves to that file. It should also read the sitemap on a case-sensitive filesystem.